The work state held in mWorkInfo.curState is written as bare numbers 0 to 4 across the main form (idle, running, paused, scanning, scan finished), and only "run" and "pause" have names at all. Those two names sit in Const next to the task-step numbers and share the TASK_ prefix, so TASK_RUN and TASK_4mA look alike and are both 1. Every state check should read as the state it means, using one naming scheme in every file, so that reading or changing the state machine stays easy. Runtime behaviour must not change.

Right now the form's ChangeControlsStatus switches on curState with case labels 0 through 4. Only the Chinese comments say which is which: 空闲 for idle, 运行 for run, 暂停 for pause, 扫描 for scan, 结束 for scan done. The same numbers are assigned or compared in many places: the scan handler, the start, pause and stop menu handlers, the grid click handler, TaskInit, TaskStart, TaskPause, TaskStop, the error handler, the channel-switch path that pauses when nextIdx reaches deviceNum, and the report-finish path. The worker loops in another file compare against Const.TASK_RUN and Const.TASK_PAUSE, which are 1 and 2. So one state has two spellings depending on which file you read.

The naming in Const makes it worse. It says it holds work state, task and task-step constants, and the work states use the same TASK_ prefix as the task list. That list has TASK_PREWRITE at 0 and TASK_4mA at 1. TASK_RUN and TASK_4mA are both 1 and read almost the same, so it is easy to compare curState against a task index by mistake and never notice. States 0, 3 and 4 have no name at all.

My plan is one family of five names for the states: WORK_STATUS_STOP, WORK_STATUS_START, WORK_STATUS_PAUSE, WORK_STATUS_SCAN and WORK_STATUS_SCANED, holding 0, 1, 2, 3 and 4 in that order. Then I take TASK_RUN and TASK_PAUSE out of Const and change its description so it covers only tasks and task steps. Both files use mWorkInfo and the other task members without qualification, so they are probably parts of the same class. I will put the new names where both can use them unqualified, which keeps call sites short. I considered adding TASK_STOP, TASK_SCAN and TASK_SCANED to Const instead. That would spread the prefix clash further, so I prefer a separate prefix. An enum would be tidier, but curState is compared and assigned as an int in many places and may be stored or passed elsewhere. A wider type change is more than this needs.

The values must stay exactly the same. Start has to remain 1 and pause 2, matching the old Const values, so the worker threads behave as before. Stop is 0 because TaskInit, TaskStop and the report-finish path all reset to it, and the grid handler treats 0 and 4 alike as "not started". I also have to leave the numeric arguments that are not states alone. The leading 0 in UpdateDataTable(0, null, null, true) and the idx and errCount counters are not states and must not be replaced. Some names are awkward, like SCANED, but I keep the chosen spelling consistent everywhere instead of mixing variants.

Removing the two Const members means every reference to Const.TASK_RUN or Const.TASK_PAUSE has to move over. That covers the task loop, the idle-branch alarm check on mTaskError, and the ammeter and pressure polling loops. Any leftover reference will fail to compile, which is a useful check. I should still search the whole project for bare comparisons of curState against digits in other forms or helpers, because those would compile silently.

For verification, behaviour should be the same before and after. Scan moves from idle to scan to scan-finished, with the same buttons enabled at each step. Start from scan-finished or from pause reaches run. Three errors while running drop to pause, and the alarm flashes in the idle branch. Stop returns to idle. A test should fix the numeric value of each named state and cover the grid-selection rules in idle, scan-finished and pause.